The match timer shows 30 minutes at start even though the default setting means a 20-minute match. The display only corrects itself after the first tick or a time-step change. The countdown also handles hours wrongly: minutes jump to 59 too early, and the clock stalls once minutes reach zero with hours still left. The clock should match its setting and count down through hours without skipping or stopping.

Each time step is two minutes, so a `time_step` of 10 should give 20 minutes. The constructor instead sets `time_minute` to `time_step * 3`, which is 30, and the clock and the dial disagree until `Mark_Time_Step` or the first tick. I want the initial minutes to come from the same formula the dial uses, `time_step % 30 * 2`, so they agree from the start. That formula wraps at 30 steps. I still need to check that this matches how `Mark_Time_Step` computes minutes and hours.

The borrow has two faults. It only runs when `time_minute > 0`. At hour 1, minute 0, second 0, nothing happens and the countdown hangs. Also, after decrementing, it checks `time_minute <= 0`, so going from minute 1 to minute 0 with an hour left refills to 59 straight away and skips the whole last minute of that hour. I will borrow whenever a minute or an hour remains. I will only pull from the hour when the minutes go negative, so the hour supplies 60 minutes and one of them is used at once, leaving 59. The lines that follow, which probably decrement `time_hour`, need a look.

Tests should pin down three things. The initial minutes are 20 for a step of 10. Hour 1, minute 0 rolls over to hour 0, minute 59. Minute 1 with an hour left ticks down to minute 0 and does not jump to 59.